Packing a string whose encoded form exceeds 65535 bytes silently writes a wrong length prefix, corrupting the data. Reading a VL data file should also end cleanly, returning null, both for an empty file and after a fresh read that starts at an end-of-section mark.

PackData(String, Encoding) casts the encoded byte count to UInt16 and then writes every byte. A longer string therefore gets a wrapped length, and a reader takes a short string followed by garbage. I will make it throw ArgumentOutOfRangeException instead. Truncating the string would lose data without any sign. Widening the prefix would change the format and break existing files. In the test, I pack 70000 ASCII 'a' characters into a VL_Data sized 70010. The buffer is large enough, so the failure comes from the prefix limit and not from capacity. I should check that the single-argument overload reaches this check.

Reading also needs two pinned cases. The first is seeking to offset 12, the end-of-section mark in that file, and calling ResetRead. Read should then end the section at once and return null. The second is a zero-length file opened for reading, where Read should also return null. I still need to check how VLdata_File handles both cases today and adjust it if they throw.